In metaplot mode, the diplomacy screen crashes with a null reference if the empire in the center of the screen does not belong to a team in the active minigame. The screen should still open and show the default hologram materials for that empire.

When metaplotMode is set, the code takes the first entry of ActiveMinigames, calls GetTeam with CenterGuiEmpire.Empire, and reads .Name straight off the result to pass to RetrieveMetaplotData. GetTeam probably returns null for empires that are not on any team, such as empires added outside the metaplot setup. In that case the .Name access throws, and the hologram material setup never completes. I'll keep the team in a local MinigameTeam variable and only call RetrieveMetaplotData when it is not null. Otherwise materialData keeps DefaultHologramMaterials, which is already the fallback outside metaplot mode, so Game.AssertNotNull still holds.

I'm deliberately leaving the ActiveMinigames[0] indexing as it is. An empty list is a separate issue, and I haven't checked whether metaplot mode guarantees at least one minigame. A test should open the screen in metaplot mode with a center empire that has no team and check that it uses the default materials without throwing. A second test should confirm that an empire with a team still gets its team-specific data.